The camera's mouse look doesn't respond to the mouse at all. The view stays fixed whether axes is set to MouseXAndY, MouseX or MouseY. Moving the mouse should turn the view on the configured axes, scaled by the sensitivity settings and held within the existing limits.

In SmoothMouseLook's update, each branch clamps rotationX and/or rotationY with ClampAngle against minimumX/maximumX and minimumY/maximumY. It then builds the rotation quaternions from those fields. Nothing ever feeds mouse input into the fields, so they keep whatever value they started with and the camera never turns. The sensitivityX and sensitivityY fields are probably there for this input, but nothing in the branches I'm editing reads them. The fix is to add Input.GetAxis("Mouse X") times sensitivityX to rotationX, and Input.GetAxis("Mouse Y") times sensitivityY to rotationY. This goes in each branch, before the clamp, so the limits apply to the new value.

Each branch should only touch the axes it drives. The MouseXAndY branch updates both fields. The MouseX branch updates only rotationX. The remaining branch updates only rotationY, which keeps the yaw-only and pitch-only modes separate. I'm keeping the input inside the branches rather than hoisting both reads above the if. A shared read would let the unused axis keep accumulating in the single-axis modes. A test should check that a positive Mouse X input raises rotationX by the axis value times sensitivityX. It should also check that rotationX stops at maximumX even with continued input, and that in MouseX mode rotationY does not change.